Automatic backups only happen when something in the app explicitly creates the backup service and asks for one. The app needs one simple call it can make at startup that backs up the default local data when the user's schedule says a backup is due. It should report what happened and must never crash launch.

ProformaAppServices builds the per-workspace services, and BackupService already has RunAutomaticBackupIfDueAsync, which returns whether a backup ran and its path. A startup caller would still have to find the local app-data paths, build a BackupService against the database path, and attach JsonBackupPreferencesStore for the data root. I want to hide that wiring behind a static TryAutomaticDailyBackupAsync. I don't want it to need the full service graph that Create builds, because the workspace may not be initialized that early and the backup only needs the database path and the preferences.

Startup should never fail because of a backup. So I catch every exception and return a small AutomaticDailyBackupResult holding a success flag, the backup path, and the error message. When no backup is due, the result has Success false and no error, which the caller must tell apart from a failure. ConfigureAwait(false) lets the code after the await continue without returning to the UI thread. A test should pin down that no backup runs when the schedule is Off or not yet due, probably through the existing IsAutomaticBackupDue checks. Startup code elsewhere still has to call this method.